Pressing Ctrl+C in the terminal that runs PrePoMaxCmd does not stop Python code that is blocked in a call such as time.sleep. The cancel waits for the next Python statement, which never comes, so PrePoMax only ends when PrePoMaxCmd gives up and terminates it 30 s later. Ctrl+C should stop running Python promptly, even mid-sleep, let PrePoMax shut down cleanly, and have PrePoMaxCmd return 7 with no fatal error. A Ctrl+C that arrives while PrePoMax is still starting must also not leave PrePoMaxCmd's exit hanging.

Today the terminal test sends Ctrl+C to PrePoMaxCmd's process group right after the "automation server" line appears. It checks for "Cancelling" and exit code 7. Nothing is running in Python at that moment, so the test never covers a cancel that meets blocking code. On the engine side, InterruptRunning calls RequestInterrupt on the running execution. That raises KeyboardInterrupt only at the next Python statement. A thread sitting inside time.sleep never reaches one, so the exit waits until PrePoMaxCmd terminates PrePoMax 30 s after the Ctrl+C.

The fix I want is a real signal. The helper module installs signal.default_int_handler for SIGUSR1, and a wake function pthread_kills the main thread with it. The signal breaks the blocking call and the handler raises KeyboardInterrupt at once. This only works for the main thread, and only while the handler is still ours, since user code may replace it. So wake checks both conditions and returns False otherwise, and I fall back to the existing execution.Interrupt(). The helper may be imported off the main thread, where signal.signal throws ValueError; I swallow that. Taking the GIL can itself block, so the wake runs in a Task bounded to 1 s. After a delivered interrupt I wait up to 5 s for the run to finish, which needs a finished event and the thread id on PythonExecution. PrePoMaxCmd also has to register its CancelKeyPress handler before starting PrePoMax. Mono sets up the terminal then, waiting up to 1 s, and a Ctrl+C during that window can leave the exit stuck for minutes.

For the test I turn the current body into a helper that optionally sends Python source over the JSON-RPC pipe. It reads the pipe name from the rest of the server announcement line. The source first creates a temp marker file, and the test waits for that file before sending Ctrl+C, so the sleep is surely running. The source sits inside a JSON string, so its newlines have to be escaped ones.

The helper should pin down that the cancel finishes in under 20 s, which separates a real stop from the 30 s forced termination. It should also check that "Cancelling" appears and "Fatal" does not. The old test becomes a call with no source expecting 7. A new test runs a 100 s sleep and also expects 7.